Two scenes are not set up fully when their contents are prepared. In the inventory list, each row's select and broom-closet buttons are not parented under the part of the row they belong to. So when a row is reset and both parts are hidden, the buttons stay visible and live. The puzzle scene has no entry at all. Its BackButton root is never set up, and the main content keeps more skill-character gauges than the round uses, leaving blank extras on screen. Both scenes should come out matching what their controllers expect: buttons hidden with their parts, and only the round's two gauges.

The SceneContents table maps a scene or prefab name to a setup action. The InventoryController entry calls Root and then List for "_inventoryScrollableList" with a row size of 120 and a height of 480, and it does nothing else to the row. InventoryItemBehaviour has an `_itemGameObject` and a `_broomClosetGameObject`. As I understand it, its Reset hides both of those objects, but `_selectButton` and `_broomClosetButton` are not children of them. Hiding a part therefore leaves its button showing and clickable. There is no "PuzzleGameController" entry, so that scene gets no Root call and nothing touches its skill gauges.

For the inventory, I want to fix the row prefab rather than each instantiated row. ScrollableList builds its rows from `rowPrefab`, so re-parenting the two UIButtons once on the prefab carries over to every row. I get the prefab through the existing Get helper on the controller's `_inventoryScrollableList` and call a small InventoryRow helper on its InventoryItemBehaviour. I could instead change Reset to also hide the buttons, but the row's layout should put each button under the part it belongs to, so the hierarchy is the simpler thing to correct. Setting `transform.parent` directly also keeps each button's world position. That probably matters less than keeping its local layout, and it's worth checking that the buttons don't shift visually.

For the puzzle scene, PuzzleGameComponent initialises a gauge for each of the round's two characters. `PuzzleMainContent.SkillCharacter` is a list of components that may hold more entries than that. A generic Keep helper destroys the game objects past the count and then trims the list with RemoveRange. The edge case is a list shorter than the count: Skip yields nothing, but RemoveRange with a negative length would throw. I expect at least two entries, though it's worth confirming. Destroy is deferred, which is fine because the list itself is trimmed immediately.

A test should check three things. First, after setup each inventory row's buttons are children of their parts, so a Reset hides them. Second, the puzzle scene's SkillCharacter list holds exactly two entries and the extra objects are destroyed. Third, Root still runs for both scenes.